The code that writes the objective label from objectives[current].type and target exists twice in ObjectiveManager: once in Reset and once where the objective advances. If the label format changes, both copies have to be edited by hand and could drift apart. The display should come from one place and look the same as it does today.

Right now Reset clears isObjectiveClear and then sets objectiveText.text by joining objectives[current].type, a space, and objectives[current].target. The other method does the same thing after it advances current with (current + 1) % objectives.Length and saves the new index to PlayerPrefs under OBJECTIVE_INDEX_PREFS. The two expressions are identical. If someone changes the format in one place and misses the other, the label would read differently after a reset than after advancing.

I'll move that expression into one small private method and call it from both places. That keeps the output exactly as it is. I'm choosing a method over a property or an event because it is only two callers in one class, and this way the order of operations stays the same: the index is saved before the text is refreshed. I'm not changing behaviour for an empty objectives array; it would fail at the same point as it does now. A test should check that after Reset and after advancing, objectiveText.text still equals type + " " + target for the current objective.